The biometric enrollment form builds several strings in a roundabout way: it fills temporary object arrays and passes them to string.Concat. This happens for the capture progress message, the DataTable filter expressions that find a user's fingerprint or face template rows, and the operator log entry written after a biometric or facial record is changed. This makes the code harder to read and review. I want these places written as plain, readable string building. The texts, filters and log lines must stay exactly the same, because users see the messages and the filters decide which rows get removed.

At present four spots in this form build a temporary object[] and pass it to string.Concat. The capture progress text puts together "CAPTURA: ", Count, " de ", enrollmentRepeat, ContextHlp.NEW_LINE and the instruction to press the reader again. The two Select filters build "id = " plus Convert.ToString(usuarioId) and "user_face_id = " plus Convert.ToString(faceId). The log entry puts together a fixed prefix, Entidade, ": " and nome.ToUpperInvariant(). None of this needs an array. The arrays only add noise and a local variable that gets reused under numbered names such as objArray1, objArray2 and objArray3.

I plan to replace each one with a direct + concatenation inline. For the two filters and the log call, the result goes straight into the call that uses it, so the temporary variable goes away. In C#, + on a string with non-string operands compiles to a string.Concat overload. It calls ToString on each value and treats null as empty, just as the object[] overload does. So the ints Count and enrollmentRepeat still print as plain numbers. Entidade still prints through its ToString, which the comment says is the enum name, such as "ALUNO". I considered string interpolation, but plain + keeps the change minimal and makes it obvious the output is the same. I keep the Convert.ToString calls on the ids so the filter text does not change.

Edge cases barely move. A null nome still throws at ToUpperInvariant, just as before, and the surrounding catch still handles it. The filters keep their sort order arguments, "user_type DESC" and "user_face_id DESC", and only rowArray[0] is removed, as before. The BackColors and ForeColors lookups at Count - 1 stay the same. Nothing outside these lines needs to change, since no signatures or members are touched.

A test should check that the progress message, both filter expressions and the log text come out character for character the same as before for sample values. That includes the NEW_LINE separator and the enum name in the log. It should also confirm that Select on the templates tables still matches and removes the same row for a given usuarioId and faceId.